When a tween has zero duration, playing it emits onEnd at once, inside the play call. Anyone who subscribes after calling play, or who starts play from their own onEnd handler, misses the event or re-enters. The end should always arrive on a later frame, whatever the duration.

The play method stops any current playback, resets t to 0 and calls element.setTime(-1, 0) so the start state shows at once. Then it branches. If element.duration is at most zero, it pushes F.unit to _onEnd synchronously. Otherwise it starts ASync.EveryFrame, which advances t by delta time (scaled or unscaled according to TweenTime) and clamps it at element.duration. That split means onEnd timing depends on duration, and callers cannot rely on the end arriving after play returns.

I'll remove the branch and always start the EveryFrame coroutine. With duration zero, the first frame clamps t to 0, calls setTime(0, 0) and, probably through the existing end check, emits onEnd and finishes. I should confirm that the end check treats t reaching a duration of 0 as done, so the coroutine doesn't run forever. The onEnd doc comment should state the frame guarantee. A test should pin down that nothing fires during play for a zero-duration tween and that onEnd fires exactly once after one frame.